The web service host has to cast each created service to the concrete IceNetService before it can hook the infrastructure and authorization provider requests. That ties the host to one implementation. The events should be reachable directly through the service's own type.

Right now ServiceFactory.CreateService<TService>() returns a value typed as TService. The host casts that value to IceNetService in order to subscribe to RequestInfrastructureProvider and RequestAuthorizationProvider. The cast is needed because those events probably live only on the concrete class and not on the type TService is constrained to. If a service does not derive from IceNetService, the cast fails at runtime with an invalid cast, not at compile time. I want to declare both events on the service contract that TService is constrained to, probably the base service interface, and have IceNetService implement them. After that the host can subscribe directly on service.

I prefer this to tightening the generic constraint to IceNetService, because that would keep the host bound to the concrete class. The interface and the constraint live in other files, so I still need to look at where TService is constrained and which other classes implement the interface. Each of those implementers has to provide the two events. The handler bodies stay as they are. A test should create a service through the factory, subscribe without any cast, and check that raising each request fills in the expected provider.